Several identifiers in the OSD code are misspelled: the log-level enum in ObroTra, the video-out error constant, and a few others. This makes the code harder to read and search. The names should be spelled correctly everywhere they are used, with no change in behaviour.

The logging helpers in OSDwpf (LOG_ERROR, LOG_WARN, LOG_INFO, LOG_DEBUG) each cast a member of ObroTra.LogLecel to int and hand it to BlackMagic.log. That enum name is a typo for LogLevel. I am renaming the enum itself in ObroTra, so every reference has to follow or the build breaks. That includes these four helpers. The member names and their order stay the same, so the integer values passed to BlackMagic.log do not change.

While I'm fixing spellings, I'm also renaming other typos. VEDIO_OUT_ERROR becomes VIDEO_OUT_ERROR, which the OSD_Message enum references. PERF_ID_SWITCH_FALED, OPEE_SIDEBAR, the SWITH_* report IDs and the Isactivey locals get corrected too. None of the numeric values move. Other references to the old names probably exist elsewhere in the project and still need a search. A clean compile is the main check. A quick test that each LOG_* helper still passes the same level integers as before would pin down that nothing shifted.